Both the Microsoft Graph contacts account and the Google CardDAV account have their service addresses fixed in code. That makes it impossible to point a development build at a local or mock server. Developers want to redirect these endpoints for testing, while normal builds keep talking to the real services.

Today GraphContactAccount holds Root as a private const string with the Graph v1.0 address, so every request URL is built against production. CardDavAccount.GoogleServerUrl likewise concatenates a literal principals prefix with the escaped email. I want both to consult AppMode.Setting, keyed by ContactsApp.Identity, the owning assembly and a setting name ("GraphRoot", "GoogleCarddavUrl"), and to fall back to the current literal when that returns null. The doc comments tie these to CONTACTS_GRAPH_ROOT and CONTACTS_GOOGLE_CARDDAV_URL. A const can't take a runtime value, so Root becomes a private readonly instance field. Call sites that use Root should keep compiling, but that is worth checking.

An override has to keep the trailing slash, because relative paths and the email are appended directly. I haven't confirmed how AppMode.Setting behaves in non-development builds, and that needs a look. A test should pin that an unset setting yields exactly the old addresses and that a set one is used verbatim as the prefix.